The polygon area routine and the segment-intersection test in the SWFReader shape code give wrong answers when vertex coordinates are very large. Intermediate products overflow before they reach the wider accumulator, so the area sign flips or the intersection check misfires. Triangulation of large shapes then fails or produces garbage. Both routines should return correct results across the full range of integer coordinates.

The area loop adds contour[p].X * contour[q].Y minus the mirrored product into a long A. Vec2 coordinates are ints, though, so each multiplication runs in 32-bit arithmetic and only the result is widened. Large coordinates overflow there, which is exactly what the existing comment warns about. Casting one operand of each product to long moves the multiply to 64 bits, and then the comment is no longer needed. LinesIntersect has the same defect in another form. dx, dy, destx and desty are declared int, so the cross products d0 and d are also computed in int. Declaring those four as long fixes the cross products, but their differences are still computed from ints, which can still overflow for coordinates near the int limits.

There is a second overflow in LinesIntersect. The side test multiplies d0 * d. Each of these is now a 64-bit cross product, and their product can overflow long and come out with the wrong sign. Only the signs matter, so I compare Math.Sign(d0) * Math.Sign(d) >= 0. That keeps the behaviour where a zero (an endpoint on the line) counts as no intersection, and it cannot overflow. A test should use coordinates near the int limits, checking that the area sign is correct and that crossing and non-crossing segments are classified correctly, including the collinear-endpoint case.